The TalriTro worklist import does not reject an assay kit whose expiry date has passed, even when the worklist settings say the expiry date is required. The kit checks look for result tags that do not match what the barcode validation probably reports, so an expired kit slips through. The same mismatch is likely in the other worklist import paths that share these checks. An expired kit under those settings should fail the plate import with the "assay kit invalid" message naming the assay parameter set. The existing import tests should show this, because today they only ever import far-future kits.

The import test builds its TalriTro XML in `Write` with a fixed `<ExpiryDate>20991231 23:59:59.000</ExpiryDate>` for every `AssayInfoTrack`. No test ever sends an expired kit, so nothing exercises the branch that adds `TalriTroImport_AssayKitInvalid_msg`. On the service side, that branch fires only when a validation result is tagged `ExpiredKitLot_msg` or `InvalidLotAndKit_msg`. The general worklist import checks `"HardValidationError"`/`"HardLockError"`, and `ValidationConstants` holds `"True"`/`"False"`. Those tags probably disagree with what the validation service emits, which looks like `"GlobalResources:Error"` and `"GlobalResources:Warning"`. The fix is to compare against those tags everywhere and to update the constants and their summary to match.

In the test, I want the expiry to vary without changing how every caller uses `Write`. So I turn the literal into a mutable `kitExpiry` field. It defaults to the same far-future value, so earlier imports in the test build the same XML as before. Adding a parameter to `Write` would touch every call site for a single scenario, and the tuple-based signature is already busy.

I add the scenario at the end of the existing test, after the duplicate-worklist assertion. The test class has already set up the container and folder. The expiry only counts as an error when the settings require it, so I resolve `IWorklistSettingsService` and set `RequireExpiryDate = true`. The interface apparently has no setter, so this needs a cast to the concrete `WorklistSettingsService` and a using for `Ident.Infrastructure.Interfaces.ApplicationSettings`. The new import uses plate 6, so it does not collide with the worklist already in the database. Otherwise the duplicate rejection would mask the kit error. I set `kitExpiry` to `"20200101 00:00:00.000"` before calling `Write`, since the value is read when the XML is built.

The test should pin down two things: `PlateImportSuccessful` is false for that plate, and the first entry of `PlateErrorMessages["A1"]` equals a `RalsatraMessage` built from `TalriTroImport_AssayKitInvalid_msg` with `"APS-1"`, compared by `ToString()`. That checks both the message key and its argument. Setting the flag and the date are the only changes on top of an otherwise valid negative-control-plus-sample plate, so the failure can only come from the kit expiry.